The app forgets things between starts. A hotkey letter picked in Settings falls back to the old one after a restart. Liking, sharing or buying is not remembered. Nothing greets a first-time user or later brings back the like, share and buy prompts. A fresh install should open the how-to guide once. After that, each start should show at most one prompt the user has not yet acted on, in the order like, share, buy, and only if that prompt was last shown at least seven days ago.

Right now startup builds the GlobalHotkey and calls OnHotKeyChanged, which unregisters the old key and registers the first character of hotKey, but that choice is never written to the registry, so it dies with the process. The closer5 handlers on the like, share and license forms set App.alreadyLiked, alreadyShared and alreadyBought only in memory. I want each of these to go through RegistryManager.SaveValue at the moment it changes. Saving the hotkey inside OnHotKeyChanged covers both startup and changes from Settings. I still need to check that the matching values are read back at startup, probably through RegistryManager.GetDate and similar getters.

After the hotkey is registered, a first run shows ShowHowToUse(0), clears firstRun and saves it. It also stamps all three last-reminded times with the current time, so reminders count from the first start and not from a default date. On later starts a small Remind helper skips a prompt if it is already done or if the gap is under seven days; a gap of exactly seven days does remind. Otherwise it saves the new time, shows the form and returns true. Chaining the calls with short-circuiting gives at most one prompt per start, in order. Dates use the round-trip "o" format. Tests should pin down that a changed letter survives a restart, that the guide opens only on the first run, the like, share, buy order, the six-day versus eight-day boundary, that only the shown prompt's time is updated, and that a user who liked skips to share.